Two tablet forms, pile inspection and matching pipe, each work out by themselves whether a pile's schedule requires pre-drilling before they open the driving check list. The logic is copied in both places and could drift apart. It should live in one shared place so every form that opens the check list decides pre-drilling the same way.

Today frmTabletPileInspection looks up the pile in clsDBPileSchedule.GetDataTable by @PileNumber. If a row exists and its PredrillRequired value, trimmed and upper-cased, equals "YES", it passes "YES" to frmTabletDrivingCheckList. In every other case it passes "No". frmTabletMatchingPipe carries the same block word for word. Only the exact strings "YES" and "No" matter, because the check list asks for the pre-drill only on "YES". The values and the null-safe concatenation with "" have to stay exactly as they are.

I will move this into a function on the clsGeneralMethods module that takes the pile number and returns that string. Both forms then call it inline in the constructor argument. I am keeping it as a string and not a Boolean, because the check list's constructor takes the string as it is, and changing that signature would reach further. Any other callers of frmTabletDrivingCheckList may also need checking for the same copy. A test should pin these cases: a mixed-case value with spaces gives "YES", a missing row or DBNull gives "No", and any other value gives "No".